In the Rho CDMA 1xEV measurement, markers on the separated (I/Q) code-domain-power graphs misbehave. When the user selects a marker on one of the separated CDP graphs, the selected marker gets taken from the combined CDP graph instead. Peak search also takes its source trace from whichever marker is currently selected, not from the marker being searched, so searching a marker that is not selected can run against the wrong trace. The selected marker should follow the graph the user actually clicked, and peak search should always use the trace of the marker it is positioning.

Today the separated CDP graphs (m_graphCdpSeperated) are hooked to CdpCombinedGraph_SelectMarkerNumChanged, the same handler as the combined graph. That handler always reads m_graphCdpCombined[0].SelectedMarker, so a marker-number change on an I or Q separated graph ends up writing whatever the combined graph has selected into m_selectedMarker. In the peak-search path, the code checks that m_markerTypeArray[markerIndex - 1] is not Off, then takes the trace from GetTraceSelected(). The branches that follow test the trace of markerIndex, so the two can disagree whenever markerIndex is not the selected marker.

For the selection, I'll give the separated graphs their own handler, CdpSeparatedGraph_SelectMarkerNumChanged, and leave the combined handler reading only the combined graph. The new handler reads SelectedMarker from the sender cast to Agilent.SA.Graph.DisplayBase. If the sender is not a DisplayBase, it falls back to m_graphCdpSeperated[0]. There is more than one separated graph, so using the sender is the only way to honour the one actually clicked. Always reading index 0 would just move the bug. Both the hook and the unhook must point at the new handler, or the old handler would stay attached or the new one would never be removed. For peak search, I'll take the trace from GetTraceByIndex(markerIndex - 1), which uses the same zero-based offset as the m_markerTypeArray lookup just above it.

The sibling RLRhoCdma1xev measurement has the same pattern and gets the same treatment there. Its peak search also takes its graph list from GetGraphByIndex. Here I only switch the trace source. The graph used in this file's search probably still needs a look, to check it doesn't also come from the selected marker. GetTraceByIndex also needs a check that it works for every valid markerIndex. The fallback to m_graphCdpSeperated[0] assumes the list is non-empty whenever the event fires. That should hold, because the handler is only hooked onto that list.

Tests should cover three things. Selecting marker N on the Q-phase separated graph should set m_selectedMarker to N, even when the combined graph has a different selection. Running a peak search on a non-selected marker whose trace differs from the selected marker's trace should place it using its own trace. After teardown, changing selection on a separated graph should no longer touch m_selectedMarker.